When a project status notification refers to an alliance project id that the config does not know, the template lookup returns null and building the toast fails. The toast should still be set up without crashing for such notifications, as the other notification steps already manage.

PopulateFromTo fills template from Config.Shared.GetAllianceProjectById using status.projectTemplateId, and the comment there already admits the result can be null for an unknown id. Later steps check for that, but SetupToast does not: whenever toast.Labels is set, it builds a replacements dictionary from Lang.Tran(template.name), so a null template dereferences and throws. The simplest fix that fits the existing pattern is to add template != null to the same condition that checks toast.Labels. Then label population is skipped for unknown projects and the rest of the toast setup goes on as before.

I'd rather not invent a fallback project name here. The other steps just skip on null, and a placeholder string would need a translation key I can't be sure exists. The comment in PopulateFromTo should drop the "SetupToast does not" remark since it will no longer be true. A test should feed a notification with an unknown projectTemplateId and check that SetupToast completes without throwing, and that a known id still gets its ProjectName replacement.